The run-play test helpers misjudge when a combat is ready for the player. The loop that steps through a run's fights counts a fight as ready as soon as combat is active and the game is idle. It does not wait for the hand to be drawn, so a later step can act before the turn really begins. The card-to-hand assertion also builds a long diagnostic message full of debugging leftovers. Every helper should use one meaning of "the player's turn is ready", and failure messages should be short and readable.

The helpers check "combat is ready" in two ways today. UntilTurn advances until CombatManager.Instance.inCombat holds, the InHand pile count is above zero and GameHost.IsIdle() is true. The fight loop's wait is weaker. It stops when `until()` holds, or when inCombat and GameHost.IsIdle() hold together. It never checks the hand. An idle moment can come before the first draw, and then the loop hands control to the fight code while no cards are in hand. The final boss test with the moon selector probably depends on that timing being right, so I want one definition that everything uses.

I'll move UntilTurn's condition into a small static predicate, InTurn, with a comment. It covers combat waiting on the player's turn, with the hand drawn. UntilTurn then becomes Advance(InTurn), and the fight loop waits for `until() || InTurn()` while keeping its Prefer("Leave", "Break") choices. I could copy the hand check into the loop instead, but that keeps two conditions that can drift apart again. The shared predicate fixes the bug and stops it coming back. The edge case is an encounter that enters combat with an empty hand. It would now wait until Advance gives up, and the loop would fail with "the encounter did not end". I think that is the right outcome, since no playable turn exists there, though the effect on such encounters still needs a look.

In the card-to-hand helper, the assertion message pulls in the hand's contents, the idle flag, FullScreenPopupManager state, isBossfight, the act depth from cardRewardManager, and an expression that walks the map generator to the start node's encounter type. That was debugging scaffolding. The map part also calls into MapGenerator while the message is being built. I'll cut it to "the card did not reach the hand". Once that expression is gone, the file no longer uses the RenreDor.GameState import, so I'll remove it.

A test should show that a multi-fight run never starts acting on a combat before the first hand is drawn. It should also show that the final boss flow reaches UntilTurn with isBossfight set after the moons are confirmed.